The test that launches the client list filtered on client "3" sometimes fails under load. It picks up a list window left over from an earlier test, which its cleanup has not finished closing yet. The test should check only the window it opened itself, so it passes reliably.

Right now the test calls Lancer with the filter and then takes whatever ListeClients Poste.Fenetre<ListeClients>() returns. If an earlier test's list is still among Application.OpenForms because its cleanup killed it but the close has not completed, Fenetre can hand back that stale form. Its browse1 then shows the earlier test's items. The wait on L.Items.Count == 1 with reference "3" times out, and the failure looks like the selection was not listed.

I plan to snapshot the open ListeClients forms before calling Lancer and pass Fenetre a predicate that rejects any form in that snapshot. I probably need to check that Fenetre has, or can take, a predicate overload. Waiting for old forms to close first would depend on cleanup timing, while excluding them by identity does not. The test should still wait for the new window and confirm it lists exactly client 3.